When a monthly innovation product record is saved, the non-innovated animal units (uaareanaoinovada), and with them the total units (uatotal), are worked out from the head count as it was stored before. They do not use the head count that the same save recalculates from the month's movements. Users therefore see unit totals that lag one edit behind the current quantity. Separately, if the parent monthly record cannot be found during the save, the operation fails with an error instead of completing. Saving should produce units consistent with the new head count, and it should not fail when the parent record is missing.

In the calculation routine, the order of work is: first compute uaareanaoinovada from instancia.qtdeatual, then uaareainovada, then uatotal, and only after all that reassign qtdeatual through CalcularQtdeAtual. A comment in the code even says so openly: the non-innovated units reflect the stored head count, not the new one. The fix is to move the qtdeatual recalculation to the top, before CalcularAreaNaoInovada reads it. Then uaareanaoinovada and uatotal follow the fresh value. The comment has to be rewritten to describe the new order. As far as the lines show, CalcularAreaInovada takes the whole instance, so I need to check whether it also reads qtdeatual. If it does, it now sees the new value too. Probably that is wanted. The situation check that follows runs after everything, so the order there is unaffected.

The second problem is in the save path. The parent EducAterAcompanhamentoMaisInovacao is fetched with SingleOrDefault, and then its educturmapessoapropriedadeid and anomes are dereferenced without any check. If the lookup returns null, the save throws after the product has already been inserted or altered. I'll guard only the next-months cascade with a null check and skip it in that case. RecalcularQtdeAtualDaProximaCategoria doesn't use the parent record, so it stays unconditional. Skipping the cascade is better than throwing, because the product row is already persisted. The alternative, throwing a domain error earlier, would change the existing flow more than this asks for. The comment gets updated to say the cascade is skipped.

Tests should pin down two things. First, after changing the movement fields (births, deaths, purchases and so on), uaareanaoinovada matches the categoria factor applied to the newly computed qtdeatual, not the old stored value, and uatotal equals that plus uaareainovada. Second, saving a product whose parent monthly record is absent completes without an exception, and no next-month records are recalculated.